The production test checks that finished cakes land in the stock ledger and their batch row, but not that the stock reports show them. Users rely on current stock (4005), the stock ledger, and the item stock ledger (4022) to see produced goods, so those reports need covering too.

The production test in Production_Tests posts a plan, finishes 4 cakes and asserts on the tables directly. It checks the finished quantity in Tran_Production_Finished_Goods, the type 128 rows in Tran_Stock_Ledger and the batch detail code. Nothing confirms that the reports a user opens actually show those 4 cakes. A posting that writes the ledger correctly could still be missed by a report filter. That can happen, for example, through the transaction type, the location, or the item name and group.

I want one assertion that the current stock report (4005), the stock ledger and the item stock ledger (4022, at the login's location) each report 4.0 for the cake. Reports_Tests already opens report menus through Report_Rows. I plan to call a shared helper there, Reports_Tests.Stock_Reported, that takes the item code, name and group and returns the three quantities. That means Report_Rows becomes Friend rather than Private. I prefer this to copying the report-driving code into the production tests, and it keeps the assertion to a single line. The name "Test cake 987801" and group "Bom Finished Goods" have to match what this test sets up for the cake, which I still need to check. I am placing the check before the plan-closed check.